Bullets come back from the pool still carrying state from their last use. A bullet last fired as the skill-10 type can reappear as a normal bullet or rocket with the skill-10 effect still showing and still treated as skill-10. A despawned bullet can also keep its rotation, velocity and live colliders. Every reused bullet should start clean and behave like a fresh one.

Bullets are pooled: `PoolUtils.Despawn` hands the transform back, and `setBullet` or `setBulletRocket` sets it up again. The skill-10 path sets `isSkill10 = true` and turns on `fxSkill10`. Neither setup method clears that flag or turns the effect off, so a reused bullet keeps acting as skill-10. The despawn branch also leaves colliders enabled and keeps the current rotation and `mRigidbody2D.velocity`. A pooled bullet can therefore still register hits, or come back tilted and moving. The existing comment notes that despawning does not stop the rest of the method, so stale colliders matter even within the same call.

I fix this on both ends. Each setup method clears `isSkill10`, sets `gravityScale` to 0 and hides `fxSkill10` if it is active. The skill-10 path sets `gravityScale` explicitly too. The despawn branch disables every entry in `coll` and zeroes rotation and velocity before despawning. Resetting in the setup methods covers any bullet that reaches them, whatever path sent it back to the pool. Because colliders now end up disabled, I still need to check that the spawn path turns them back on. Tests should fire a skill-10 bullet, despawn it, reuse it as a normal bullet and then as a rocket, and confirm the flag is cleared, the effect is hidden, gravity is zero and velocity and rotation start at zero.